Removing duplicate rows by a chosen set of fields gives wrong results. Rows are kept or dropped as if the wrong columns were being compared, and it can fail outright. Each listed field should be compared with the same field in the other row, so only true duplicates are dropped.

The duplicate check walks every row of Dt and compares it against the rows already collected in dataTable. The loop bound is dataTable.Columns.Count. The left side of the comparison reads dataTable by position k, but the right side reads Dt by Flds[k].ColumnName. That only works if dataTable's columns line up one-to-one, in the same order, with Flds. dataTable is probably built with more columns than Flds, or in a different order. When that happens, k runs past the end of Flds, or a value is compared against a different field. The result is a crash or wrong rows kept.

I will make Flds the only thing that drives the comparison. The bound becomes Flds.Length, and dataTable is read by Flds[k].ColumnName, just as Dt already is. I am not trying to force dataTable's column order to match, because matching by name holds up however the table is built. I still need to confirm that every field in Flds exists in dataTable, since a name lookup throws if a column is missing. The upper-cased text comparison stays the same, so values that differ only in case still count as duplicates. A test should use a dataTable that has extra columns and a different column order from Flds. It should check that only rows that really repeat the chosen fields are removed, that no error is raised, and that values differing only in case still merge.